Our app test steps only get to a store's menu when the app asks at most one question on the way, namely whether to clear a sack that belongs to another store. A signed-in user can also be asked to pick a pickup time or be offered a reward. When that happens the steps stall and time out. There is also no step for putting a plain item into the order, which the new checkout tests need. Reaching a page should work whatever the app asks in between. Signing in should go through the favourites tile reliably.

Today `ChooseStore` taps "SELECT CASTLE" and then waits for either "=== MenuPage ===" or "Changing Restaurant". If the dialog comes up it taps "OK" and waits again for the menu. That handles one known prompt, once, in one place. The checkout tests sign in, choose a store and add an item. Along that path the app can show "Choose Your Crave Time" or "=== RewardPage ===", and these can follow one another. A fixed chain of `if`s would have to guess their order. So I want a general `Through(page)` helper that loops. It waits until either the target page is up with no "modal page" on the screen, or any known prompt is visible. While the screen is still not the bare target page, it taps the answer for the prompt it sees: "OK", "Yes" or "NO THANKS".

The "modal page" check matters because the target page's marker can stay in the screen text underneath a modal. Without the check the loop would stop too early. If a modal appears that has no known answer, `WaitFor` times out rather than tapping blindly. That is the behaviour I want, and the fixture's timeout message now also includes the host's reports. `ChooseStore` then ends with `Through("=== MenuPage ===")`.

`AddItem` taps the menu and then the item, waits for "ADD TO ORDER" and taps it. It then goes through to "=== MenuItemPage ===", since adding can raise the same prompts. In `SignIn` I tap "Your favourite orders" instead of "Faves". Probably "Faves" is ambiguous on the home screen, or it shows up only once the server's tiles load. The start test now waits for the tiles rather than asserting on the first screen it gets. The checkout tests exercise all of this. They should show that the item reaches the order and that the flow reaches checkout without hanging on any prompt.